The ConditionType enum members LessOrEquals and GreaterOrEquals have inconsistent, awkward names. Rename them to LessOrEqual and GreaterOrEqual across the codebase, so comparison conditions read naturally and match the other members' naming. Everything that uses them must keep compiling and behaving the same.

In this converter, ConditionTypeToIsSwitchRightItemSelectedConverter maps a ConditionType to the switch's right-item-selected flag. The less-or-equal member gives false, the greater-or-equal member gives true, and everything else goes to the default branch. ConvertBack does the reverse: true becomes the greater-or-equal member and false the less-or-equal one. Since the enum members are being renamed, these references have to follow, or the build breaks. The mapping stays exactly as it is, and the default branch is left alone.

A plain rename is better than adding aliases or obsolete members to the enum. Aliases would leave two names for the same value, and it is a small mobile codebase. Other places still need a look: other converters, view models, any XAML that names the members as strings, and anything that saves the enum by name, because stored or serialized names would stop matching. A test should check that both members convert to the same booleans as before and that the value survives a round trip through ConvertBack.